In 海运业务 > 修改帐单, a bill cannot really be voided. When 作废 is picked in 帐单状态 and the bill is saved, the void step looks up the orders made from that bill by JobOrder.SourceAccountID. JobOrder has no such column, so the save fails with "no such column" and the bill never ends up Disabled. The existing test hides this: it sets the status directly and then forces Disabled into the database by hand. Voiding through the screen should work: 作废 is offered beside 正常, picking it and saving stores the bill as Disabled, and saving again keeps it.

Right now the test writes "Disabled" straight into UCAccountStatus.Value and calls UBSave_Click. It then runs an UPDATE on Account to set AccountStatusID to 'Disabled', and only after that does it save a second time. The UPDATE is there because the first save never records the void. The save's DisableAccount looks up JobOrder.SourceAccountID. The JobOrder table definition ends with Memo and then CustomNumber and has no SourceAccountID, so the lookup fails. The test therefore only covers the second half of the story, the re-save not deleting the bill. It never checks that a user can void a bill at all.

The cause is in the JobOrder table definition, not in the void logic. Orders made from a bill are supposed to carry the bill they came from: 022 Account writes that value and DisableAccount reads it. So I'll add SourceAccountID as a string column after CustomNumber. The comment there says CustomNumber is "the last column by ordinal", which will stop being true, so I'll reword it. Anything that reads JobOrder columns by position probably needs a look. I could make DisableAccount skip the order lookup when the column is missing, or keep the UPDATE in the test. Both would leave orders unlinked from their bills, and both would hide the failure rather than fix it.

Setting Value directly also skips what the user actually sees. The screen hides 已结算 from the status list, and I want to prove that 作废 is really offered. So the test will call DropDown on the combo and pump events with Application.DoEvents. It then reads the combo's list through the private view field on UltraGridBase, which is a DataGridView. From that list it collects the visible rows and asserts that their ID values, sorted, are exactly Disabled and Normal. That shows 已结算 stays hidden and nothing else appears. Next it invokes OnCellClick on the DefCN cell of the Disabled row, which is what a mouse click on that row does, and asserts that the combo's Value has become "Disabled".

After the first save, the test should read AccountStatusID for A024ACS back from the database and assert "Disabled", instead of writing it there. The second save then runs as before. Its assertion that exactly one Account row remains for A024ACS is the other edge this test already covers. When the save looks up a voided bill by the same number, it finds the bill itself, and that bill must not be deleted.

The test's summary comment also needs updating. It should say that 作废 sits beside 正常 in the dropdown. It should say the void now saves the bill as Disabled where it used to fail for want of SourceAccountID. And it should keep the note about the second save. The settle currency and amount checks earlier in the test stay as they are.